The hair-strand setup borrows PUSH_FACTOR, a constant named for pushing, as both the brightness spread for hair colour and the half-width of the strand's triangle base. Any later tuning of the push would quietly change hair brightness and strand shape. The hair look should depend only on its own literal values.

Right now the hair colour's value component is PLAYER_VAL plus RndFloat(PUSH_FACTOR) minus 0.2, and a comment explains that PUSH_FACTOR "doubles as" the 0.4 spread. The second vertex of each strand triangle also uses PUSH_FACTOR as its x, while the third vertex is written as a literal -0.4f. So the coupling is accidental: the constant only happens to equal 0.4, and the asymmetry between the two base vertices shows it. Other files have the same pattern with PLAYER_DECEL, PLAYER_GRAVITY and FADE_ANGLE, and those are being replaced with literals too.

I'll write 0.4f for the random spread and for the right base vertex, so it mirrors -0.4f. I'll also drop the "doubles as" comment because it no longer applies. I'm not adding a new named constant, because these numbers are local shape and colour tuning. The output has to stay identical: the brightness offset stays in [-0.2, 0.2) and the base stays 0.8 wide at y=0.5. A check that renders or samples the strands should show no difference.